The temperature warning and alarm limits in the diagnostics status sheet are hard-coded literals. They should come from one shared hardware-level definition, so the UI and the rest of the system agree on the thresholds and a change to them is made in one place.

Today, when a status item's name contains ".Temperature", the sheet sets AlarmLevelLow to -120, WarningLevelLow to 0, WarningLevelHigh to 75 and AlarmLevelHigh to 80 as literals. The tooltip is built from WarningLevelHigh and AlarmLevelHigh through IDS_TEMPERATURE_TOOLTIP. Hard-coding these values means any other code that judges temperature has its own copy, and the copies can drift apart. I want HardwareManager to own the four thresholds as named constants and the sheet to read them from there. That is cleaner than keeping a private constant block in this sheet.

The tooltip needs no edit, because it already reads the fields on aInfo rather than the numbers, so it follows whatever HardwareManager defines. I need to add the four constants to HardwareManager with the current values, and probably look for other places that duplicate 75 or 80. A test should check that a ".Temperature" item still gets -120, 0, 75 and 80.